The tool test suite does not cover the login template's device sign-in. Facebook is not logged in there, and the template signs in as whatever device id is typed into its field, creating an account of that name on first login. Without a test, a break in this flow can slip through unnoticed. It should be tested.

The tool's registry maps scene names to test types. For the login template to be opened like the other tools, GSFacebookBugTest has to be registered there with its boolean flag set to true, where its neighbours have false. I take that flag to mean it needs booting, so I open it with OpenBooted. I add the check at the end of the existing fighter test rather than in a new fact. I call EngineLoop.Reset first so that the earlier scene's state doesn't leak into this one.

The test first asserts that GameSparksServer.Instance.Players has no "typed-device" user. That way, finding the account later proves the login created it. Then it types "typed-device" into the unnamed field, steps the loop once so the text is taken in, and presses "Login". Finally it runs until a player of that name appears, with a bound of 120, because the sign-in round trip is asynchronous.